When removing a sales order, sales credit request or layby, a failure in the lookup that counts customer transactions referring to the document only shows an error. The removal then goes ahead as if no transactions refer to it. After such a failure, the document should stay in place.

Today, for the SalesOrder, SalesCreditRequest and Layby cases, countDocId starts at 0 and is filled by a lookup inside a try block. If that lookup throws, the catch calls ErrorDialog.ShowDialog(ex, false) and execution continues. The code after it treats a count above zero as meaning customer transactions already refer to this document number, so a failed lookup looks the same as "no references." The document can then be removed even though we never confirmed that nothing depends on it. The existing comment even says the code runs on with that 0.

The simplest fix is to return right after showing the error, so nothing past the check runs. I prefer this to seeding countDocId with a sentinel such as 1. A sentinel would just send a failed credit request down the warning-only path and not stop the removal. A test should make the count lookup throw and assert that the document is still present after the error dialog is shown.